Several identifiers in this class are misspelled: the stream writer fields read "Writter", the recursion depth counter in the tree-reading code reads "Recurce", and the helper that fills schedule archive data reads "SetRastArh" while the data it works with is named "Rasp". The typos make the code harder to search and read and look careless. The wanted outcome is correctly spelled names with no change in behavior.

The class keeps a StreamWriter and a BinaryWriter in fields called CSWritter and CBWritter, next to a correctly spelled CSReader. ReadTree increments RecurceCount on entry and decrements it before returning 0, so it tracks how deep the recursion goes. The method that handles the TPriborRasp rows creates a RaspArhM and calls SetRastArh either with the matching row or with null when no rows match (CntR == 0). The "Rast" spelling clashes with the RaspArhM type and the TPriborRasp table, so a search for "Rasp" never finds that helper.

I rename them to CSWriter, CBWriter, RecurseCount and SetRaspArh. The alternative of leaving the old names and adding a comment would keep the search problem, and every one of these members is private or a field of this class, so renaming is cheap. The same cleanup covers related misspellings elsewhere: the message class fields SystenInfo and cExept become SystemInfo and cExcept, and the enum member gprsConnectedNumberNotEqueal becomes gprsConnectedNumberNotEqual. Those are public, so every reference across the project has to move with them, and I still need to check for any uses by name through reflection, serialization or string lookups.

Nothing about the logic changes. The increment and decrement of the counter stay paired, and both calls to the helper keep their arguments, including the null case. The test is that the project builds cleanly after the rename and that tree loading and schedule archive handling behave as before.